`CreateEncryptedString` turns the key and the IV into bytes in two different ways, with a spare encoder object and a misleading comment. I want it tidied so both go through one clear UTF-8 path. Existing encrypted strings must stay exactly the same.

Right now the method creates a local `UTF8Encoding` named `code` and uses it only for the IV. The key goes through the fully qualified `System.Text.Encoding.UTF8`. The comment above the local says it makes the string encrypt properly, but it changes nothing. A fresh `UTF8Encoding()` and `Encoding.UTF8` give identical bytes from `GetBytes`: neither adds a byte-order mark there, and both replace invalid characters instead of throwing. So merging them onto `Encoding.UTF8` keeps the cipher input the same.

The code already names `UTF8Encoding` without a prefix, so `System.Text` is probably imported and the short `Encoding.UTF8` form compiles. I'll still confirm the usings. Padding, mode, block size and the transform setup stay as they are. This matches the other cleanup going on, where single-use locals get folded into their one use. A test should encrypt a fixed input and check that the output is byte-for-byte the same as what the method produces now.